The zone logon policy check stores the zone action policy bytes in a local named `yoloPolicy`, which is unprofessional and unclear. This belongs to a wider cleanup of readability across the checker. The name should plainly describe what the bytes hold, and behaviour must not change.

Inside the `InternetZoneManager` block, the code gets the security zone for the URL and asks `GetZoneActionPolicy` for the `UrlAction.UserLogon` policy with `UrlZoneReg.Default` and a size of 4. It then turns those bytes into `policyValue` with `BitConverter.ToUInt32` and compares the result against `LogonPolicy` values. The odd local name is the only problem. Calling it `policy` fits `policyValue` beside it and says what the buffer is. I leave the rest alone: the arguments, the byte-to-uint conversion, and the comparisons.

The same tidy-up is happening in other places, where temporaries that are returned right away get folded into the return statement. Here the buffer is used once and could be inlined too. I keep it as a named local because that leaves the call and the conversion each readable on their own line. Nothing outside this method refers to the local. Because it is a pure rename, no new test is needed, and the existing checks on logon policy should still pass unchanged.